The main form's code-behind still carries designer-default and unclear names. The button handlers are called button1_Click, button2_Click and button3_Click, even though the controls they serve load the database, delete a fingerprint and open recognition. The grid-loading adapter is named cont, and the card-number local is PascalCase NumCartao. Anyone reading the form or a test that invokes a handler by name has to work out which button does what. The names should say what each thing does, and behaviour must stay exactly as it is.

In the main form, CarregaBD fills a DataTable through an OleDbDataAdapter named cont, which reads like a counter, and binds the table to gdvDigitais. The three click handlers still carry designer numbering. button1_Click reloads, button2_Click deletes every fingerprint row for the selected card, and button3_Click opens FReconhecimentoDigital. The Excluir and Reconhecimento controls already have meaningful names, btnExcluir and btnReconhecimento. The load button is still button1. I'll rename the handlers to btnCarregar_Click, btnExcluir_Click and btnReconhecimento_Click, rename the adapter to adaptador, and rename NumCartao to camelCase numCartao. The ? placeholder binding is unchanged, so the parameter still binds by position.

A rename of handlers is not local to this file. The designer file wires the Click events by method name, so those EventHandler hookups must change together with the methods. I'll also rename the control field button1 to btnCarregar, along with its Name property and the Controls.Add call, so the handler names match their controls. The tests call handlers by string through Util.Chamar, which compiles fine with a stale name and only fails at runtime. So "button2_Click" in the delete test has to become "btnExcluir_Click". The recognition form gets the same treatment. Its cont reader becomes leitor, and the misspelled CaputuraTemplate becomes CapturaTemplate. Its button1 handler becomes btnLocalizar_Click, so the conversion test's string must follow.

Nothing behavioural should move. The delete test should still show that answering No leaves both rows and answering Yes leaves only "222:1". The confirmation prompt should still appear twice. The conversion test should still produce identical exported bytes and the "Sucessos!!!" message. I'll also grep for any remaining reflective references to the old handler names.